The payment view model cannot yet take part in the new payment workflow. It should work with the GIS GMP service, the payment views and forms, operation and administrative-violation data, and payment business logic. It should also produce barcodes for payment documents, so users can issue and track charges from this screen.

This view model already pulls in the GIS GMP and payment DAL, NSI, the common view-model layers and the GIS GMP views. It has nothing from the operation or administrative-violation DAL, the payment BLL, the payment views or the GIS GMP service client, and no barcode library. The functionality I'm about to write here needs all of these: probably linking a charge to a violation, calling the service, opening payment dialogs and rendering a barcode. So the namespaces come in first, BarcodeLib included. The project will probably need a reference to that library, and the related form also brings in a QR code codec.

I'm importing namespaces rather than writing fully qualified names, because that is how the file already works. It uses aliases such as PersonPaymentView and AllInspectorate where names are ambiguous. The risk is new clashes. The payment views, UI.Common, BLL.Payment and DAL.Payment may define types with the same names, and the existing PersonPaymentView alias must still resolve to the Core.Data type. I need to check that the build succeeds with no ambiguous references. A test should confirm that the generated barcode encodes the charge data this view model supplies.